The sales funnel search screen in the customer portfolio module gives no way to start a new funnel. A user browsing funnels has to leave the search and go somewhere else to create one. The New action should work from this grid. If the search was opened from another screen to pick a funnel, that screen should make the new funnel. If the search was opened alone, the funnel screen should open on a new record.

Right now the funnel search grid, componDgBrabevexObjs, has SelectHandler and ExpandHandler wired, both to dgBrabevexObjs_Select_Click, which calls ReturnResult(). No NewHandler is set, so the grid has no New action. Other search screens are getting the same wiring. The fiscal item search and the steel ticket search both register a New handler that checks componBrabevexFrm.ActivationInfo.ExpandOnDoubleClick. When it is true, the search was opened to pick a row, so it returns the result with a "new" event type to the calling screen. Otherwise it calls CreateNewObject(), which probably opens the ExpandProvider screen in creation mode. The pair is wrapped in CreateNewObjectPre and CreateNewObjectPos. I'll follow the same pattern here so every search behaves alike.

I'll pass TELOSOBJECT_EVENT_TYPE.NEW, as the steel ticket search does; the fiscal one passes CREATE, and I need to check which value the callers of this search actually handle. I'm only adding New, not Edit, since editing isn't what was asked for. Select and expand stay as they are. Errors go through the existing Falha(ex), like the neighbouring handlers. Tests should cover both paths. With ExpandOnDoubleClick set, the opener should get a NEW event and no form should open. Without it, the funnel screen should open on a blank record. An exception in either path should reach Falha rather than escape.